In the POS sales reports (piezas vendidas), when the fallback is forced, the join that brings in only the line item's own row still reads the view whenever the view is enabled. It ignores the forced fallback, unlike the rest of the query. With the fallback forced, that row should come from the fallback SQL, with EsCombo set to 0, and never from vw_PiezasVendidas.

Today UnirRenglon builds its CROSS APPLY by passing the static VistaHabilitada flag straight to Propio. ForzarRespaldo is never consulted, and neither is whatever per-database check the other builders do. So if VistaHabilitada is true and ForzarRespaldo is also true, the line-item row still joins against vw_PiezasVendidas. I want UnirRenglon to decide the same way the other paths do, through UsarVista, which makes the choice against the actual base. That means it now needs the SqlConnection and a nullable SqlTransaction. Every caller of UnirRenglon has to be updated to pass them in, and I still need to find those callers. Keeping the flag check and adding a separate check for ForzarRespaldo would repeat logic that UsarVista probably already holds.

The test sets VistaHabilitada and ForzarRespaldo both to true and calls UnirRenglon with an unopened connection and a null transaction. It asserts that the SQL does not mention vw_PiezasVendidas and that it contains "CAST(0 AS BIT) AS EsCombo". Both flags are static, so the test restores them in a finally block. The test also relies on UsarVista returning false before it ever touches the closed connection when the fallback is forced. I should confirm that UsarVista short-circuits that way.